The Python stub servers that the tests start through sh sometimes survive after the test process ends. They keep running and hold their ports. The servers should stop whenever the test process ends, even on a crash or a forced kill, and not only on a normal exit.

Today each stub server is launched with sh running "exec python3 …", so the Process in s_servers is the Python server itself. Cleanup relies on a ProcessExit handler that calls Kill on each one. That handler runs only on an orderly shutdown. If the test host crashes or is killed, nothing runs, and the servers are orphaned with their ports still bound. The next run may then see IsListening succeed against a stale server, or fail to bind.

Instead of a handler that may never run, I tie the server's life to a pipe. The shell starts python3 in the background, blocks on "cat >/dev/null" reading its stdin, and then kills $! once that returns. With RedirectStandardInput set, this process holds the write end, and the OS closes it however we exit, so the ProcessExit handler goes away. The pipe stays open only while something references it, which is why s_servers must keep the Process objects and not drop them. It is worth a look whether killing the background job reliably stops python3 under sh. A test should confirm that the port is free after the host is killed.